When an EML file fails to load in the view details, the exception is silently swallowed, so there is no record of why a message came up with an empty header. Failures should be logged. Separately, the map panel leaks previous map controls on reload; they should be released.

In LoadViewDetails, for a Mail whose m_strEMLFilePath is non-empty and exists on disk, the load sits in a try whose catch does nothing. The header then stays null and the empty-header branch further on reports a generic failure, but the actual exception is lost. I'll call MainUserControl.LogError with CLASS_NAME, "LoadViewDetails" and the exception inside that catch. That keeps the existing flow: the header still stays null and the same branch still reports it. Rethrowing would bypass that user-facing handling, so logging is the smaller change. I'll also update the comment from "swallowed" to "logged".

In the map section, when the panel is cleared, panel_MAP.Controls.Clear() only detaches children. It doesn't dispose them, so the old mapControl and its resources linger. Right after clearing, I'll dispose mapControl if it isn't null and set it to null so it can't be disposed twice or reused. A test should check that a failed EML load produces a log entry, and that repeated loads dispose the previous map control.